A support made with LICAD in Plant 3D can be turned into a real Plant support, and then LICAD loses track of it. The modify command cannot redesign it in place and it leaves the old definition behind. Selecting it before the create command gives LICAD neither its pipe nor its stored points. Erasing it leaves the support in the LICAD project. The Plant tests cover none of this. Wanted: a Plant support of the DRALAVIK class behaves like a LICAD block support for redesign, reuse of the selection and erase. Anything else is refused with the existing messages.

Plant3DTests has a single check of this path today. It loads the part list and catalogue row, starts the host, sets the project folder as a custom property, draws a pipe, runs L4PL10LICAD1 on it, and checks the block reference that results. The helper Blocks only looks at block references. Once PLANTSUPPORT has converted the block into a Support entity, the test cannot see it, so every command that should work on a Plant support goes untested.

On the product side, several things probably need fixing. LICAD's old-support deletion casts OldSupOid to BlockReference, so a Support throws there. The Try swallows that error, so the new support is added beside the old one and its block definition is never erased, which probably brings up a "Block with Name" complaint. I will open it as an Entity and use the Support's SymbolId as the block table record in place of BlockReference.BlockTableRecord. The ERASE path in CommandEventManager only reads ObjEventMgr.SelectedSupports. I will add a second, late-bound erase recorder. It is created through a shared factory that only the Plant start, Licad4Plant3DApp, sets, so the Acad plug-in keeps its current behaviour. Answering "No" to reuse the selection means LICAD needs the stored geometry, so XdataForDralavikSupport will also write PipeCenter and the ConPt values for SupportDef.GetInfo to read back. LicadTests will then expect those extra xdata entries. Its Supports helper has to format Point3d values, because not every value is a string any more.

In this file, I first move the shared setup into StartOnPipe and add two small helpers, HandleOf and PlantSupport. HandleOf picks the single model-space entity of a given type. That reads better than the old Single() call over everything, and it still works once a Support and a Pipe sit together in model space. I now set the project folder with DWGPROPS inside the same command run, after PLANTDWG, in place of SetCustomProperty on host.Database. My guess is that the property then lands on the drawing that is actually open. Blocks will also report any Support by its type name, so a test can tell whether the converted entity is still present.

The tests need to pin down four behaviours. First, after L4PL10LICADmod on a DRALAVIK_Support, only the new block reference is left at 6000,0,3000, with its part at 6000,0,5900, and the output has no "Block with Name" text. Second, after SELECT of the support, L4PL10LICAD1 with "Yes" runs the jigs on the support's own pipe. After converting the new block again, "No" reproduces the same positions from the stored points, without any jig. Third, ERASE prints Res.SupportDeletedInLICAD and removes the mark's .support.txt from the project folder.

The fourth test covers refusals. A plain LICAD block reference given to the modify command gets SelectedObjectIsNotSupportCommandAborted. A Plant support of class "Support" gets SelectedObjectIsNotDRALAVIKSupportCommandAbo, and afterwards only that Support remains in model space. That confirms the refusal does not delete anything.

One edge case deserves a check. The xdata points are written in drawing units while the pipe centre is in mm, so the "No" test is what catches a unit mix-up. I also need to check that the late-bound recorder copes with a drawing that has no Plant supports at all.